When marks are saved back for a course, each incoming row is matched to a stored row by its position in the list, not by who the student is. If enrolment changes between loading the marks and saving them, for example a student leaves or joins, marks can be silently skipped. The loop can also run past the end of the stored rows. Marks should be saved against the right student by StudentID, whatever the row order or count of the stored data.

Right now the update loop walks the rows of anrs and, for each index i, compares rs's StudentID at i with anrs's StudentID at i. It copies Mark and computes SingleGPA only when the two match. The existing comment already names the weak assumptions: both queries must return students in the same order, and rs must hold at least as many rows as anrs. Take the case where student 1 is deleted from the course and student 4 is added after the marks were shown. Every index after the gap then misaligns, so the edited marks for the remaining students are dropped. If rs ends up shorter than anrs, indexing rs at i throws. Sorting both tables first would still break when the sets of students differ, so I'll look each incoming row up by key instead. I'll use rs.Tables["Student"].Select("StudentID=" + id) and write Mark and SingleGPA into the first row it finds. An incoming student with no match in rs is skipped, because that student is no longer on the course.

The GPA formula and the float unbox stay exactly as they are. Only the target row changes. StudentID is an int, so building the filter string needs no quoting. The test should load marks for course 1 and edit two rows. It should then delete student 1, enrol student 4, and call updata_mdb. It should expect the success message and marks of 70, 90 and 0 when ordered by StudentID, so that the edits land on the right students and the newcomer keeps its default.